Several OnGUI methods decide whether to show the Menu button by comparing EnableMenuButton against a local bool that is always set to true. The wanted outcome is a plain check on EnableMenuButton in each player-control script, so readers are not misled.

In this OnGUI a local bool i is declared and set to true at the top. Its only use is in EnableMenuButton==i, just before drawing the Menu button at Rect(600,10,80,30). Comparing a bool to a constant true is the same as testing it directly, so the local adds nothing. It makes readers wonder whether i could ever differ. The same pattern appears in the sibling scripts under other names: flag, a, menuShown and login. One of them even carries a comment explaining that login is always true.

I am dropping the local and testing EnableMenuButton directly. Behaviour does not change. The button still appears only when EnableMenuButton is true, and pressing it still sets the flag false and loads level 0. I am applying the same edit to the other touch-control scripts so they stay consistent, and removing the comment that now has nothing to explain. A test should confirm the Menu button still shows after Start is pressed and stays hidden before that.